When a report file is opened, the loaded report does not remember which file it came from. A later save does not go back to that file, and the user has to pick a destination again. Opening a report should make its source file the default save target.

Right now the loader checks the file, decodes the Base64 text into bytes, and returns whatever SerializerHelper.DeserializeFromFile produces, cast to VelleNixFileFormat. Nothing records the path it was read from. So the report's LastSaveLocation and LastSaveDestination keep whatever the serialized data held. That is probably empty, or a location from another machine or an older copy. The save logic most likely reads these two fields to decide whether it can save directly, so a freshly opened report looks never-saved.

I'll keep the deserialized result in a local. When it is an MTFFReport, I'll set Report.LastSaveLocation to fileName and LastSaveDestination to SaveDestination.File, then return the object. Other VelleNixFileFormat types pass through unchanged. I'm doing this at load time rather than in the save path, because only the loader knows the real source path. I store fileName as given rather than a full path; whether save needs an absolute path still needs a look. A test should open a saved report and assert both fields point at that file.